Several running-scene behaviours are wrong. A running player never falls off a ledge because gravity has no effect. Any object that touches the first door gets retagged and triggers the door sequence. A coin touched by both the body and the wheel pays twice. The top of the lift keeps moving. Running, doors, coins and the lift should behave as a player expects.

PlayerMove sets the Rigidbody2D velocity to Vector3.right times movespeed every Playing frame. That overwrites the vertical component as well, so gravity never builds up any fall speed. I keep the current y and replace only x. In fristdoor, the else branch retags any collider as "Player", so a stray object like a bee starts the camera move. I restrict that branch to the cached player. Entering the door should also reset the timer, so a later entry does not inherit an already-expired timer.

coinDes has no check for isget, so a second trigger from the wheel repeats the pickup. Gating on !isget stops that. At the top of the lift, TriggerEnterRom8Bhome should also zero the lift's own velocity.

In the run scene tests, I raise gravityScale and expect velocity.y below -5 after half a second. A fresh untagged object entering the door should stay "Untagged" and leave PlayerMove enabled. Entering the coin twice should still give 10 coins. The lift test should check that the lift's velocity is not upward and that the player's vertical speed lands between 0 and 3.